The bar graph's over-range mark can disappear while the reading is still over range. When the bar base is redrawn for some other reason, the mark is erased and not drawn again. After clearing the displays, the bar graph can also keep stale state from before. The over indicator should stay visible whenever the reading is over range, and a cleared display should start fresh.

Right now the over mark (BarOver.bmp at BarOver.location) is drawn only once, on the transition into over range, and bIsBarOver stays true after that. When drawchangef forces drawBarBase, the base image covers the mark. Since bIsBarOver is already true, nothing draws it again, so the reading is over range but no mark shows. The fix I want is to redraw the mark right after drawBarBase whenever bIsBarOver is set. That is better than clearing bIsBarOver on a base redraw, which would also re-trigger the once-only entry logic. I also need to update the comment that says the mark is drawn only once.

On leaving over range I reset bIsBarOver, but ansSave keeps its old value. I'll zero ansSave there so the next drawing probably starts from an empty bar rather than an outdated count, though I still need to confirm how ansSave drives the incremental drawing. The clear routine wipes pictureBoxBarGraph but leaves both fields untouched, so it should reset ansSave to 0 and bIsBarOver to false. A test should check three things: the mark survives a drawchangef redraw while over range, the bar redraws fully after returning from over range, and no mark or partial bar carries over after a clear.